The BioSCAN10 .NET wrapper is full of bare numbers. Device-list functions hard-code 127 as the maximum number of plugged devices. Serial-number buffers hard-code 20. Failures return bare 4 for a bad parameter and 255 for an exception. Anyone reading or maintaining these routines has to guess what each number means, and the same value is repeated across several files, so changing one limit risks leaving copies out of sync. The wanted outcome: every one of these values is expressed through the library's existing named error codes and device-info constants, so their meaning is obvious and each is defined in one place.

Today BioSCAN10_NET_GetAttachedDeviceList rejects a null or too-short AttachedDeviceList by comparing its Length against a literal 127, zeroes the out parameters and returns 4. It then allocates a native struct array of 127 entries for the wrapper call. Its catch block, and those of BioSCAN10_NET_SetCurrentDevice and BioSCAN10_NET_GetCurrentDevice, return 255. GetCurrentDevice also sizes its StringBuilder with a literal 20 and returns 255 on its allocation-failure branch. Nothing is wrong with the values themselves. The problem is that they are anonymous, and the same ones recur in other routines across the library.

Named homes for these values already exist. BioSCAN10_NET_ErrorCodes holds the exception string, so it is the natural place for BioSCAN10_NET_ERROR_CODE_PARAMETER and BioSCAN10_NET_ERROR_CODE_EXCEPTION. BioSCAN10_NET_DeviceInfoConstants provides BioSCAN10_NET_MAX_PLUGGED_DEVICE_NUM and BioSCAN10_NET_MAX_SN_LENGHT. The misspelling of LENGHT is odd, but callers must use that name as it stands, so I'll reference it unchanged rather than rename it here. I'll replace each literal with the matching name. I'm not introducing new local constants per file or a private helper, because that would just create more places for the values to drift.

The key requirement is that behaviour stays identical. This only works if the named members equal exactly 127, 20, 4 and 255. I still need to confirm their definitions before relying on that. The device-count constant must also be usable where an int is expected, both in the Length comparison and as an array size. The serial-number one must be an int-compatible compile-time constant, not just a readonly field, because it also has to work as SizeConst in the MarshalAs attribute on BioSCAN10_DEVICE_INFO_STRUCT.DeviceSerialNumber. The StringBuilder capacity and the marshalled field length must stay the same, or the native side could write past what the managed buffer expects.

The same sweep has to cover the other routines. ImageFinalization, ColorReconstruction, ConvertImageFrom1000to500DPI, and StartAcquisition and ROLL_StopPreview all return 255 on their failure paths, and ColorReconstruction also returns 4. The device-info code builds 127-element arrays and loops, and tests capability masks with bare 1, 2, 4, 8 and 16. Those masks should use the BioSCAN10_NET_DeviceFeatures and BioSCAN10_NET_AcquisitionOptions names. Mask bit 1 is used twice with different meanings there: multiple USB connections in one mask, autocapture in the other. Using the correct enum for each is the point. I should search the whole library for any remaining 127, 20, 255 and 4 used in these roles.

A few edge cases are worth noting. The "SerialNumberBuffer == null" check after new StringBuilder can never be true, but it is harmless, and I'll only swap its return value. The GetAttachedDeviceList guard still treats an array of exactly the maximum length as valid, since it only rejects lengths strictly below the constant.

Tests should pin down that return codes are unchanged as numbers. A null device list must still give 4 with zeroed outputs. An induced exception must still give 255 and set the exception string with the function-name prefix. It would also help to assert that the marshalled struct size is unchanged, and that the constants equal their former literal values, so a future edit to one definition is caught.